The phone UI test suite covers logging in and a few flows, but several jobs have no end-to-end coverage yet: registering a new account (including refusal of a malformed e-mail), the forgotten-password flow, joining the bonus programme by accepting the terms, seeing and redeeming promotion codes, the points display in the bonus world and coupon detail, starring a partner company, a ride's start date on the passenger card, and signing out of Talberex. Tests are wanted for each so regressions in these user-visible flows are caught.

Today the test class has a few helpers. ScrollTo keeps calling Phone.Scroll(false) while the screen does not contain the text, and then asserts the text is present. LogIn opens the "Mein Konto" tile and, in the same method, scrolls to BTN_LOGIN, types the user name and password, and finishes signing in. That covers flows that start from the home tiles and only ever scroll downward.

The new flows break both assumptions. In registration, after tapping lblWeiter the next page's e-mail field can sit above the current view, so I need to scroll up. The same happens when correcting a rejected e-mail further up the form. I also need to sign in on an account page I reach from the menu ("[icon f0c9]" then "Mein Konto"), not by opening the tile from home. So I add an optional up parameter to ScrollTo, defaulting to false so existing callers behave as before and passing it straight to Phone.Scroll. I also split the login body out of LogIn into a SignIn method that works on the account page already open. I prefer this to a separate scroll-up helper or a copy of the login steps, because the loop and the final assertion are identical and should stay in one place.

The tests follow the jobs. Job 61 gets four. The first registers "lena", submits a bad e-mail and expects FRMERROREMAIL, then fixes the field by typing into the element labelled with the old value, submits again, signs in through SignIn, and checks that the account page shows BTN_LOGOUT and no longer BTN_LOGIN. The second covers the forgotten password. The third has "karl", a signed-in user who has not joined, tick the terms and join. The fourth has "anna" see her own code ANNA-7 and redeem KARL-3. Jobs 64 and 65 check anna's 120 points in the bonus status bar and in a coupon's detail line. Job 66 stars Bäckerei Kornblume and expects the favourite note. Job 69 starts a ride and expects today's date. Job 73 registers a Talberex card manually, logs out with btnYes, and expects "Manuelle Eingabe" again.

A few edge cases matter. The forgotten-password screen shows a control number the user has to copy. I read it from Phone.Screen() as the item right after the "frmControlNumberInput" entry, which depends on that ordering, and FindIndex returning -1 would make the index 0 and pick the wrong item. The ride test formats DateTime.Now as dd.MM.yyyy, so it could fail if it runs right across midnight. The registration test assumes "lena" does not already exist in the backend the phone talks to, which still needs checking. Some assertions use upper-case text such as LBLBONUSMITMACHENSUCCESS, probably because the app renders those labels in upper case.

Nothing outside this file should need to change. Phone.Scroll already takes a direction flag, and Phone.Type accepts a placeholder in parentheses or the current value of the field.

The tests should pin down the visible outcome of each flow rather than intermediate screens. The registration test ends on the logged-out-button check. The password test checks the exact sentence naming ANNA@EXAMPLE.ORG. The bonus tests check the success label, the code and the point counts. The Talberex test checks the return to manual card entry. Existing tests that call LogIn should behave exactly as before.